When the complex panel form reopens for a position (allège, upper, intermediate, lower, post or reference partition) that already has saved layers, it does not come back as left. The layer count and the number of layer rows shown do not match what was saved, so saved layers beyond the first go missing or show up wrong. The post position is affected as well. Reopening a position should show exactly the saved number of layers, each with its saved material, lambda, thickness and resistance. The XP P50 variant of the form should behave the same way.

The restore routine picks the saved array by O_tag. For each row it writes nbCouches(O_tag) into txtNbCouches and then calls UpDown1_ValueChanged directly with a new EventArgs. The handler probably takes its count from UpDown1 and copies it into txtNbCouches. UpDown1 is never set to the saved count, so the handler works from a stale spinner value and overwrites the count just written. In the post branch (O_first(4)), rows 0 and 1 do not even write txtNbCouches before calling the handler.

My fix is to set UpDown1.Value to nbCouches(O_tag) once, before the per-position branches. I only do it when O_tag is between 0 and 5 and O_first is True for that position. The AndAlso keeps O_first from being indexed with an out-of-range tag, and the code leaves positions without saved data alone. I could keep only patching txtNbCouches row by row, but the handler's source of truth is the spinner, so that would not work. Setting the spinner at the source fixes every branch at once. Setting Value probably fires ValueChanged itself, and the later direct calls should then just rebuild the same rows, which I need to confirm. I should also check that no saved count falls outside UpDown1's Minimum and Maximum, because setting Value outside that range would throw. For consistency I also add the missing txtNbCouches writes in the post branch. The XP P50 copy of the form gets the same line.

A test should reopen a position with several saved layers, including post. It should assert that UpDown1.Value and txtNbCouches match the saved count and that each row holds its saved values. It should also check that an unsaved position or an out-of-range O_tag leaves the spinner unchanged.